Exporting prescriptions for a field that is not in the summary (for example, a prescriptions-only export) doesn't fully work. The field's client and farm are never in the lookup, yet the field needs them. Such exports should produce a field properly linked to its farm and client, without creating duplicates.

Right now the rx map export calls ExportField on the rx map's field so that a field missing from the summary still ends up in the lookup. The old comment relies on ExportField returning early for a field already there. But nothing exports the field's farm or its client first, and the field presumably looks those up when it is created. On a prescriptions-only export they were never exported, so the field can't find its parents. I'll export the client through ExportBusiness and then the farm through ExportFarm, both before ExportField, so the order follows the parent chain.

This assumes ExportBusiness and ExportFarm also return early for objects already in the lookup, the same as ExportField. I should check that. I'm also guarding the client call with a null check on rxMap.Field?.Farm?.Client. ExportFarm gets a possibly-null farm, so I need to confirm it tolerates null the way ExportField presumably does. A test should export only prescriptions and check three things: the field links to its farm and client, no business or farm appears twice when the summary already includes them, and a field without a farm doesn't throw.